When a payroll list position is selected on this form, the details grid for the PPK group (7) and the loan group (8) can fail instead of showing the rows. The catch block then handles the error, and the grid is not refreshed. The details grid should show the component rows for every group, or simply be empty when there is no data. Users need to be able to review PPK and loan breakdowns per employee.

Today the code builds a DataSet for groups 7 and 8 by starting with an empty one and adding the table returned by pPlcListaPoz_lst_ppk or pPlcListaPoz_lst_zwl to it. The grid is then bound to Tables[0]. Adding a table to a DataSet throws if the table already belongs to another DataSet, and those helpers probably return a table taken from a DataSet they filled themselves. That needs a quick look, but it matches the failure. Adding also throws if the helper returns null. The other groups get a whole DataSet from pPlcListaPozSkl_lst, so they never hit this path. The wrapping DataSet has no purpose other than to give every branch the same shape.

I will drop the wrapper and pick a DataTable directly. For groups 7 and 8 it is the table the helper returns. For everything else it is the first table of the DataSet from pPlcListaPozSkl_lst, and null if that DataSet has no tables. The grid is bound to a BindingSource only when the table is not null, and otherwise gets null, as it does today for an empty DataSet. Cast and FirstOrDefault need System.Linq, so I must check that the using is present. A null DataSet from pPlcListaPozSkl_lst would still throw, as it does now. A test should select a position in groups 7 and 8 and check that the grid fills with no error. It should also check that another group still shows its first table, and that the grid clears when nothing is selected.